Event stage UI code compares `stamina_type` against bare numbers, 4 for soundoll and 9 for heart. Nothing at the call sites says what those numbers mean, and they are easy to mistype or get out of sync. The heart/soundoll branches in the roulette check modal and the related event screens should read by name. Behaviour must not change.

In `Event09_CheckRouletteModal.SetConsumeObject`, `releaseEventStageInfo.stamina_type` is tested against 4 to show the soundoll cost and against 9 to show the heart cost. The same pair of magic numbers recurs in `Event09_StageButton`, `Event05_MissionModal` and `EventQuestButton`, including the heart/soundoll gate in `CallbackSelectQuest`. Because the meaning lives only in reviewers' heads, swapping 4 and 9 in one place would silently show the wrong icon.

I'll put named constants on `ReleaseEventStageInfo`, which owns the field, rather than using a per-class constant or an enum. An enum would force casts or a type change on `stamina_type` that other code probably depends on. I'll then replace every comparison across these files. The values stay 4 and 9, so the branches behave as now, including the case where neither branch matches. Other call sites still comparing `stamina_type` to literals need a search. A test should check that the soundoll constant is 4 and the heart constant is 9, and that each branch toggles the same objects as before.